In the jump zombie's death code, the vector that decides which way the ragdoll is thrown is called vStart. That name suggests a starting position, but the value is really a direction. It should get a name that matches its role, as the sibling zombie scripts should, so readers don't misread the physics. Behaviour must not change.

In ZombieJumpScript, vStart is vA divided by its own magnitude, so it starts out as a unit direction. Its x is then pushed by the normalized sideways x of vB, the offset from the transform to the hit point. Its y is set to 0.45 for headshots, which also scale fForce by 1.2, and to 0.3 for body hits. Every child Rigidbody then gets vStart times fForce through AddForce. At no point is it a position, so "start" misleads anyone reading the ragdoll code. I'm renaming it to vDir. I prefer that to adding a comment, because the name shows up at each use, including the AddForce call.

This is a pure rename. fDistance, vA, vB and the damage branches stay exactly as they are. The fly and iron dragon scripts copy a similar block, with y zeroed instead of set by hit type, so they get the same rename to keep the copies in sync. There is no new behaviour for a test to check. The only check is that the thrown directions and forces come out the same for head and body hits as before.